Searching posts from 晒科网 gives page counts that do not match what is listed. Placeholder posts ("分享内容，请在…及以上版本查看", 'null' or empty) are shown and searched by their share title, but the counts still match the raw post text. So a keyword found only in a share title is listed yet counted as zero, for the single site and for the all-sites view. Unlisted sources are also counted over more tables than their list reads. The all-sites list query that mixes in the latest 200 晒科网 posts needs fixing too. Counts must always agree with the listed rows so paging works.

GetData builds the 晒科网 rows with a derived content_check. When a.Contents is a placeholder ('分享内容，请在%及以上版本查看', the literal 'null', or empty), it takes s.ShareTitle from a left join to tb_DynamicShare; otherwise it keeps a.Contents. The keyword filter then runs on that derived text. Getcount does not do this. For "晒科网" and "晒科网_DFI" it counts tb_Dynamic rows where raw Contents matches the keyword. The all-sites count branches also project a.Contents as content_check for the tb_Dynamic part. So a keyword that appears only in a share title is listed but counted as zero, and the page count and the rows disagree. The comment on the 晒科网 branch even states the mismatch.

The fix is to make the count use the same text the list uses. I add the left join to tb_DynamicShare in both single-site counts, and in the tb_Dynamic part of the two all-sites counts. I filter or project the same CASE expression. I could instead count by wrapping GetData's full query in a count, but the branches have different shapes, and repeating the CASE keeps each count query small. The cost is that the CASE now lives in several places. The filter clauses still use unqualified ReleaseTime and Contents after the join, so I need to check that tb_DynamicShare has no columns with those names, or the query becomes ambiguous. It is also probably true that each DynamicId has at most one share row. If not, the left join duplicates rows, but GetData has the same join, so both sides would still agree.

The all-sites GetData branches have a problem of their own. They put "SELECT top 200 … order by release_time desc" straight into a union all, between other members. SQL Server does not accept an ORDER BY on one member of a union that is followed by more members. Putting that member inside a derived table, select * from (…)t, keeps the intended meaning, the latest 200 posts. TOP with ORDER BY is allowed inside a derived table, and the outer ROW_NUMBER still does the overall ordering.

The default count branch is for unlisted source names. It counts a union of Image_Text_Check and WELMETIA_FakeInfo, while the matching GetData branch reads WELMETIA_FakeInfo only. Any Image_Text_Check rows with that release_source make the count too high. I drop Image_Text_Check from that count and keep the rest: the non-empty Fake_Content condition, no time window, and the release_source and keyword filters. I rewrite the stale comments so they describe the new behaviour.

Edge cases: if a placeholder post has no share row, or a null ShareTitle, the CASE gives null. A like on null is not true, so the post is neither listed nor counted, and the two still agree. Posts with real Contents are counted as before. The 30-day window stays the same in every branch that has one.

Tests should pin the mismatch. A fixture with a placeholder post whose share title holds a keyword found nowhere else should give Getcount("晒科网", "分享") == 1, the same as the listing shows. Getcount("所有网站", "分享") should also be 1. The existing checks should still hold: an unfiltered 晒科网 count of 16, and a first row whose content_check is the share title.